The process search service no longer builds. Several Realm projection queries filter on an optional set of matching process ids, and they write that null check with `is null` pattern matching. These lambdas are turned into expression trees over Realm's queryable, and the compiler rejects pattern matching there. Two of the queries that find each process's latest form status also apply a precompiled predicate in a way that should be brought in line with the rest of the chain. The filtering must stay exactly as it is: no ids means no id restriction, and the same predicates apply as before.

Each of these queries starts from `projectionRealm.All<...>()` inside `ExecuteInRealmThread`. That call returns an IQueryable, so the lambdas passed to `Where` become expression trees, not delegates. The shared first filter is `matchingIds is null || matchingIds.Contains(...ProcessId)`. It lets every row through when no earlier filter has narrowed the set of process ids. When earlier filters have narrowed it, the rows are limited to those ids. Expression trees cannot hold an `is` pattern, so these lambdas fail to compile. That one construct appears four times, for the form-status query, the field-scanning query, the NFC-scanning query and the virtual-status query.

The fix that keeps the meaning is `== null`. For a collection reference it tests the same thing, and it is an ordinary equality node that expression trees allow. Rewriting the query as an `if` outside the lambda would also work, with one branch that applies the id filter and one that does not. That would double each query for no gain, and the short-circuit inside the lambda already says what is meant. I only need to check that the type of `matchingIds` has no overloaded `==` that would change the result. For an ordinary collection it would not, but I should confirm how it is declared.

The two form-status queries then group by `ProcessId` and pick the latest entry per process, ordered by `ReceivedDate ?? DateTimeOffset.MaxValue` and then `ModifiedDate`. After that they apply `realmFormStatusAttributePredicateCompiledLambda` or `realmProcessVirtualStatusPredicateCompiledLambda`. These are compiled delegates passed straight to `Where`. I will write them as `fs => predicate(fs)` so they match the lambda style of the rest of the chain. That changes how the call binds. A bare delegate resolves to the in-memory `Where`. The wrapped lambda becomes an expression that invokes the delegate. So I need to check how Realm's provider handles an invocation node placed after `GroupBy` and `Select`, and whether the chain still runs the same way at `ToList`. The two scanning queries call `realmFieldHistoryScanningPredicateCompiledLambda` directly, before any grouping, and I plan to leave them unchanged. They do not have the grouped shape, and I have no reason yet to touch them.

The edge cases follow from the null check. When `matchingIds` is null, every projection row must pass the id filter. When it is an empty set, nothing may pass, and `== null` must not treat that set as null. `FirstOrDefault` after the ordering can in principle give null per group, but groups are never empty, so the predicates get real objects just as before. The NFC query still filters on `ScanningType == nfcScanningType` before the id filter. Since both filters are ANDed, their order does not matter.

Tests should cover each of the four queries in both states: `matchingIds` null, which returns every process that matches the predicate, and `matchingIds` set, which returns only processes both in the set and matching. An empty set should return nothing. For the two grouped queries, a test should also pin down that the predicate is judged against the latest form status of a process, not an older one. A process whose older status matches but whose newest does not must be excluded.